The main form can throw a null reference while it is first coming up. A Resize can fire before Shown, and at that point the monitoring control inside the monitoring tab does not exist yet. Early resizes should be harmless, and the monitor should still fill its tab once it exists.

Ns_06_00_Resize first sets tabMae.Height from tabInferior.Top and tabMae.Top. It then sizes nt_08_30 to the tabMonitoracao dimensions minus 100 each way, and after that handles the WindowState.Normal branch. The existing comment already admits that nt_08_30 is only created in Shown. Any Resize raised during construction or layout, before Shown, dereferences a null field and throws. When that happens, tabMae has already been resized but the rest of the handler, including the WindowState branch, is skipped.

I'll guard only the two nt_08_30 assignments with a null check, so tabMae sizing and the WindowState logic still run on early resizes. Moving the creation of nt_08_30 earlier would also fix it, but that touches startup order that probably depends on Shown. Hooking Resize later is another option, but it would drop the early tabMae sizing. Once nt_08_30 exists, later resizes size it as before. Something still needs to size it to the tab when it is first created, and I'll check the Shown code for that. A test should raise Resize before Shown with no exception and confirm tabMae.Height is still updated.